The inventory history report drops products whose last warehouse movement on or before the end date happened before the start date, so their closing stock never appears. Every product with any movement up to the end date should be listed with its stock at the close of that day.

Right now reporteHistorialInventario picks, for each product, the row in AJUSTES_ALMACEN whose fecha equals the maximum fecha up to @fechaFin, and uses cantidadPosterior as the stock. It also requires date(A.fecha) >= @fechaInicio. That extra filter is the bug. A product that last moved before the start date still has a real stock on @fechaFin, but the query throws its row away. Stock at a cutoff depends only on the latest movement up to that day, so the start of the range has nothing to do with it.

I'll drop the @fechaInicio condition and keep the correlated max subquery, and I'll make the summary say "at the close of @fechaFin". The parameter can probably stay bound even though it's unused, but the caller still needs a look. If two movements share the same max timestamp, both rows come back, and that stays as it is. A test should seed a product whose only movement falls before fechaInicio and check that it appears with that cantidadPosterior. It should also check that a later movement after fechaFin is ignored.